BlocksManager and a few neighbouring scripts have picked up small bits of clutter. There is a stray double semicolon. Component lookups go through the string overload and a cast. A component gets fetched again from an object that already is that component. Touch handling reads Input.GetTouch(0) when a touch is already in hand. A fully qualified List type appears where the namespace is already imported. Temporaries are assigned and then overwritten right away, and AddRange calls sit behind needless emptiness checks. Please tidy these spots so the code is easier to read and maintain, with no change to gameplay behaviour.

The pass is about readability. Every edit has to leave behaviour exactly as it is. In BlocksManager, Desactivate sets inactive with a doubled semicolon. That is harmless, but it reads like a typo. The pause code fetches the Rigidbody with GetComponent("Rigidbody") as Rigidbody, even though the enclosing check already uses the generic GetComponent<Rigidbody>(). In the block-creation code, block is already the Block component, yet the code calls block.GetComponent<Block>() before setting ColorIndex. Writing to block.ColorIndex directly is the same thing.

In the ground-spawn branches there are two places in the touch and mouse paths, plus one in the later spawn routine. Each assigns spawnPoint = hit.point and then immediately builds a new Vector3 from spawnPoint.x and hit.point.z. The first assignment only feeds the x read, so I can build the vector straight from hit.point.x and hit.point.z. The y constants stay as they are: -2f in the two ground branches and -1f in the later routine. The Round call after each one also stays.

The touch branch checks GUIManager.IsOnStuff(Input.GetTouch(0).position) while it is already examining a local touch whose phase is Ended. Using touch.position there reads more clearly. It is probably the same touch in the single-finger case, but I should confirm how touch is obtained before assuming the two are identical under multi-touch. If touch comes from a different index, this edit changes which position is tested. That would be a behaviour change and needs a deliberate decision.

In the aggregate-exploration code, a List<Transform> is created with the fully qualified System.Collections.Generic prefix, but List<Transform> is already declared unqualified on the same line. The prefix adds nothing. A bit further down, the code fetches GetJointsToMe() and GetComponents<ConfigurableJoint>() into temporaries and only calls AddRange when they are non-empty. AddRange on an empty collection is a no-op, so the guards can go. The original also calls GetComponents twice, once for the length test and once for the AddRange, and collapsing that removes a redundant lookup. One edge case to watch: if GetJointsToMe() can return null, the old guard would have thrown on j.Count anyway. Dropping the guard does not make that worse, but it is worth a look.

The same style applies to the sibling files. In ToySerializer, toVector3 can return the constructed vector directly. The FindGameObjectsWithTag results can be iterated inline instead of through named arrays. nonAggregable.gameObject.GetComponent<Block>() can lose the redundant .gameObject. In CameraManagement, the code has already stored GetSelectedBlock() in block, so target.parent should use block.transform rather than calling the method again. Other scripts may have the same patterns, and a quick search for string-based GetComponent calls and Input.GetTouch(0) beside a local touch would catch them.

Verification is mostly regression. Spawning a block on the ground with mouse and with touch should land at the same rounded x/z and the same height as before. Pausing should still turn gravity off on aggregates and back on when unpausing. New blocks should keep the current colour index. Breaking apart linked aggregates should gather the same joint sets. A save/load round trip through ToySerializer should give the same toy, and camera targeting on a selected block should still follow it. Tapping on the GUI controls should still not register as a screen tap.